In the UI code, several locals have vague or misleading names. The most notable is a Steam-availability flag called `toggle` that really means "Steam is offline". Rename these locals so each name says what it holds, making the visibility logic readable at a glance. Behaviour must not change.

In this method, `toggle` is set to true when `SteamManager.Initialized` is false or `SteamManager.IsSteamProject` is false. It then drives three loops. Objects in `showWhenSteamOffline` are set active to it, objects in `hideWhenSteamOffline` to its negation, and buttons in `disableWhenSteamOffline` get `interactable` set to its negation. After that, the lobby list layout is force-rebuilt. The name `toggle` hides the meaning, so a reader has to look back at the comment to know which way it points. I'm renaming it `steamOffline`, which matches the list names and makes each loop read correctly.

The same block exists in another UI class, and I'm renaming it identically there. In passing, I'm making similar renames elsewhere: a `featureContainer` that also holds building and biome containers becomes `container`, and a pooled `pool` variable that is really the element becomes `element`. Pulling the duplicated Steam block into a shared helper is tempting, but that goes beyond a naming cleanup, so I'm leaving it. The existing behaviour should just keep passing. A test could assert the active and interactable states for the Steam-online and Steam-offline cases.